Star lookups are off by one level. Asking whether level 1 has a star returns level 2's data, and level 100 can never report a star. The star arrays should be read the same way as the level arrays, where level n sits at index n-1.

Right now isStar reads IsLevelStar1, IsLevelStar2 and IsLevelStar3 at index pLevelNum. IsLevel and IsLevelFinish use index n-1 for level n, and the doc comment even records this mismatch. The arrays hold 100 entries, so a query for level 1 reads slot 0's neighbour. Level 100 indexes past the end and lands in the try block, which presumably swallows it and returns false. I could leave the lookup alone and shift the writers instead. But the comment and the level arrays already treat n-1 as the convention, so the cleanest fix is to subtract one in isStar and change the comment to describe one rule for all arrays.

Anything that writes the star arrays still needs a look, to confirm it writes at n-1 and not at n. If it writes at n, stars would move after this fix. Level 101 should still come back false, probably through the same exception path. A test should set IsLevelStar2[0] and IsLevelStar3[99] and then check four things: isStar(1,2) is true, isStar(2,2) is false, isStar(100,3) is true, and level 101 returns false.